Several sequence helpers give wrong results. Converting a base string such as "ACG" to its numeric id does not produce the base-4 code of its bases (it should give 39). The 64-bit position index loses precision for long k-mers, so values like 26 G's followed by a C, or 32 G's, come out wrong. The FASTQ/FASTA alignment routines write the best-scoring base pair twice, can fail when nothing matches, leave quality strings unpadded or misaligned with their sequences, and the FASTQ Smith-Waterman routine drops the first pair of the local alignment. All of these should be correct.

The string overload that turns bases into an id has two faults. Its Select Case tests the whole string n against Asc values rather than the byte at position i, so no base is ever recognised. Its accumulation multiplies m by the position count (n.Length - 1 - i) instead of by four raised to that count. I will select on bytes(i) and weight each digit by 4 ^ (n.Length - 1 - i), so "ACG" gives 2·16 + 1·4 + 3 = 39 and matches Codon2ID, while an empty string still returns 0.

Position2Index_64 adds v * (4 ^ (k - i)), which is Double arithmetic. Past 2^53 the running sum can no longer hold every integer, so a value such as 18014398509481981, which is odd and just under 2^54, cannot come out exactly, and 32 G's should reach ULong.MaxValue. I will convert both factors with CULng before multiplying. Each power of four is exact as a Double up to 4^31, so converting it is lossless, and the sum then stays in unsigned 64-bit integers.

In the three traceback routines, the code fills align1(0), align2(0) and the quality arrays from the best cell before the loop and starts the counters at 1. The loop first decrements i and probably records the pair at the new position, which is the same pair, so the best cell appears twice. The pre-seeding also reads seq1Bytes(besti - 1); the comment warns this needs bestScore > 0, since otherwise the index is -1. The loop body is the better place to record every pair, so I will drop the pre-seeding and start cou, flag, aligning and aligningQ2 at 0. With a zero best cell the loop should simply not run, but that depends on fm(0, 0) being 0, which I still need to confirm. I prefer this to keeping the seed and skipping the first iteration, because the seed is exactly what breaks in the zero-score case.

The SW_FASTQ loop also leaves early when all three neighbours (s, ss, mms) are 0. Once the seed is gone, that early exit would drop the first pair of the local alignment, so I will remove it. When all three are 0, the s >= ss and s >= mms branch makes a diagonal step and records the pair; fm(i, j) is then 0 and the loop ends on its own.

The padding blocks have an ordering fault. When s1s is shorter than s2s, s1s is padded first and then the quality string is padded by s2s.Length - s1s.Length, which by then is zero, so the quality is never padded. I will pad sqs (and s1sq in the other two routines) before s1s. In the two routines that carry a second quality, the branch where s1s is longer pads only s2s; I will pad sqs1 by the same amount, before s2s, so seq2 and its quality stay the same length.

Tests should fix the id of "ACG" as 39 and equal to Codon2ID("acg"). They should cover Position2Index_64 at 27 and 32 bases and Position2Index_32 at 16 G's. For each aligner, the full layout of both sequences, the quality lines, aligns, match, mismatch, gap, score and alignLength should be checked. This should include inputs where seq2 is shorter and where it is longer than seq1, so that the padding and quality alignment are exercised in both directions. One SW_FASTQ case should show the first local pair present.